The product showcase display modules, and related display code such as the product list, probably fail to compile. The bare names Category, Manufacturer, Distributor and HiddenField appear to resolve ambiguously, or to the wrong type, in these code-behind classes. They should bind to the intended business entities and web control without changing how products are selected or displayed.

Each showcase Display class keeps a private category field. In category mode it loops over categoryController.GetCachedPublicSortedCategories(PortalId), filtered to customCategoryIDs, and appends the published products that fall inside the UTC start/stop window. Both the field and the loop variable are typed as plain Category. Something else in scope probably exposes a Category name as well, perhaps another namespace, a nested type or a member. The ProductList code has the same trouble with Manufacturer, Distributor and HiddenField. I'm fully qualifying each of these as global::Fenrotor.Business.Fenrotor.SolmeTec.Category (and likewise for Manufacturer and Distributor), and HiddenField as System.Web.UI.WebControls.HiddenField. The global:: prefix protects against the local namespace Fenrotor.Dnn... capturing the lookup.

I prefer this to adding or reordering using directives or a using alias. An alias would have to be repeated in every file, and it could still collide. Full qualification makes each declaration unambiguous on its own. Behaviour has to stay exactly as it is: category order follows the cached sorted list, duplicates appear when a product is in several categories, and max items is not applied in this mode. A test should show that every showcase variant compiles and that category mode returns the same product list as before. Any remaining bare uses in the files I haven't touched still need checking.